Posting source documents into the ledger needs a shared way to describe a posting rule. Each rule has to be able to find its unposted documents in a date range and build the batch for any one of them. Accounting periods also need a defined status. An open period accepts postings, a locked one accepts them only when posting into locked periods is allowed, and a closed one never does. Without these, posting and period checks cannot be written against a common contract.

Today this file holds the shared accounting types, including AccPeriodInfo, the slice of acc_FinYears and acc_Periods an operation checks before it writes. It has no typed notion of period status and no contract for a posting rule. I am adding an AccPeriodStatus enum with Open, Closed and Locked. I am documenting it here because the posting rules depend on it: Locked posts only when canPostLocked is set, and Closed never posts. That meaning belongs next to the type, not scattered through the callers.

For the rules I am adding an interface, IAccPostingRule. It exposes Name and DocType, a FindUnposted method over a SqlConnection and a from/to date range that returns document keys, and a Build method that turns one key into an AccBatchRequest. I prefer an interface over one large switch on doc type because each document type can then live in its own class. A runner can loop over the registered rules the same way for every type. I still need to check how the period status is read from the database and mapped onto the enum. Tests should pin down that a locked period is refused unless canPostLocked is true, and that a closed period is always refused.